The DownloadSkipsRowsWithoutAValueToSend test is hard to read. It fetches the adjust table through reflection three separate times, and it calls wnd.GetDataRow for "Day setpoint" without using the result. The test should be tidied so it plainly shows its intent while still checking the same download behaviour.

The test fills the window and then sets ModifyValue to "1" on every adjust row. It marks the Index 0 row with a commented "// 1" and clears the Index 1 row, clicks btWrite_Click, and expects only "Download 7:5=1". Each of those edits calls TestHost.Field<OnlineDS>(wnd, "m_db").AdjustTable again. The call to wnd.GetDataRow(RowOf("Day setpoint")) throws its return value away, so it probably has no bearing on what the test checks. It only suggests a dependency on the grid selection that isn't there.

I'll read the table once into a local adjusts DataTable and use it for the loop and both Select calls. I'll also drop the stray GetDataRow call. This is the smallest change that makes the setup readable. The assertion and the rows being edited stay the same, so the test still pins down that a commented or empty ModifyValue is skipped and only one row is downloaded.